Several level controller scripts use throwaway local and field names that hide their purpose: `dn`, `setSort`, `collider1`/`collider2`, `btnTransfrom3`, `par1`. That makes the code hard to follow and maintain. They should get descriptive names, with no change in behaviour.

This is a naming cleanup across the level controllers. The base `LevelController` has a protected `Vector3 dn`. `Level3Controller.OnLoadedComplete` writes `scrollView1`'s local position into it, so it really stores the scroll view's starting position. I'll rename it to `scrollViewPosition` in the base class and at every site that uses it. Because the field is protected, other subclasses probably read or write it too, so I need to search the project and update every reference. If I miss one, compilation fails, which at least makes it easy to catch. In the spoon branch of Level3, the Canvas local `setSort` reads like a verb, so it becomes `sortCanvas`.

The same pass in the base `Start` fixes other misleading names. `collider1`/`collider2` are actually the "scroll1"/"scroll2" transforms, so they become `scroll1`/`scroll2`. The map button's RectTransform, `btnTransfrom3`, becomes `mapTransform`. In `Level6OpeningUI`, `par1` becomes `particle`. Logic, values and sorting settings stay as they are. No new test is needed; a compile plus a quick play-through of level 3 confirms nothing moved.